In the "Select" job, a boxed macro can be scaled with the keyboard: each repeat of a held '<' shrinks it by 1 %, and '>' grows it. This only works on layouts where '<' and '>' share the backslash key. Where they come from Shift+comma and Shift+period, releasing the key does not end the scaling, so a later '>' keeps shrinking the macro. Any '>' pressed while '<' is still held also shrinks it. The keys should behave the same on every layout, and the opposite key should never scale in the wrong direction.

In `CmdSelectionAndInfo`, the first '<' or '>' in `OnContainerKeyPress` only builds `mMatrix`. After that, every key press applies the matrix again to `TheBoxObjs[0]`, whatever the character is. The scaling ends in the key-up handler, which sets `mGripRef`, clears `mMatrix` and calls `OnContainerClick`. That branch runs only for `Keys.OemBackslash`, and only when the boxed object has `mFilterNumber` 81034. On a layout where '<' is Shift+Oemcomma, releasing it never clears the matrix, so the shrink matrix stays in place for the next presses.

I will not add a list of more key codes, because layouts vary too much for that. Instead, key-up will end the scaling whenever a matrix is active, with the same box and filter-number checks as before. The key press must also only re-apply the matrix when the character matches its direction: '<' when `mMatrix.M11` is below 1.0, and '>' otherwise. A '>' pressed while '<' is held is then ignored. One side effect is that any key-up during scaling now ends it, for example releasing Shift. That seems fine, because the user is letting go of the chord anyway.

The test should build a boxed `Macro2D` in an XY view. It probably needs to register the macro in the partial objects, the box collection and the grips so that `OnContainerClick` can work. It then sends "<<<>" and a Shift+Oemcomma key-up, and checks that the width is 0.99². Next it sends ">>>" and a Shift+OemPeriod key-up, and checks 0.99²·1.01². This pins down three things: the first press only builds the matrix, a key of the wrong direction is ignored, and releasing a non-backslash key resets the scaling.